The bonus confirmation popup picks its row style from the total number of bonuses it receives, not from the number of rows it actually displays. Hero bonuses the player already owns, or any hero bonus when there is no player data, are hidden. So a list like [owned hero, gems] shows a single row but uses the multi-item look, which does not match the single-bonus layout. The row style should follow what is actually displayed.

Right now the loop in the bonus confirmation panel skips a HeroBonus when GameManager.GetPlayerData() returns null or the player already has that hero. The skip means bonusItemsList can end up shorter than bonuses. Despite that, the prefab choice (m_singleItemPrefab vs m_itemPrefab) and the flag passed to BonusItem.Fill both look at bonuses.Length. The existing comment even describes the mismatch: one visible row built with m_itemPrefab while the layout is the single-bonus one. I need the count of rows that will actually appear before the loop starts, because the first instantiated row already needs to know which prefab to use.

I'll do a counting pass over bonuses before the main loop, using exactly the same skip condition, and keep the result as shownCount. Then both the prefab choice and the Fill argument use shownCount (<= 1 and > 1, the same thresholds as before). An alternative would be to filter into a list first and iterate that. But the main loop fetches player data inside its body, and a separate count touches the least code. The two copies of the condition have to stay identical, so I'll update the comment to say that the prefab follows the shown-row count. Edge cases to cover: every bonus skipped (shownCount 0, no rows), one visible row among several bonuses, and null player data hiding all hero bonuses. A test should check that [owned hero, gems] produces the single-item prefab with Fill(…, false), and that two visible bonuses still get the multi-item prefab.